The third parameter of AutoTextSetter.LoadText is called `flag`. At call sites and in the method it is unclear what true or false selects. It should get a self-describing name that says true means the character table and false means the tournament table. Behavior stays unchanged.

LoadText(int id, int kind, bool flag) picks its source file from the bool. When it is true it loads characterTextFileName, otherwise tournamentTextFileName. It then splits the text on '\n', takes line `id`, trims a trailing '\r', and puts tab column `kind` into texts[0]. The only hint of what `flag` means sits in the Japanese comment above the method. Callers and readers of the body have to check that comment to decode it. Renaming the parameter to isCharacter puts the meaning in the signature itself, and I update the comment to use the same name.

I considered an enum for the two tables, which would read more clearly at call sites. It would also force every caller to change. A rename of a positional bool leaves the signature type and all existing calls compatible. The one thing to check is whether any caller passes the argument by name as flag:, since that would break. Otherwise nothing else needs changing, and existing behavior needs no new test.